The code that reads the Y, W and P colour boxes parses each into a local called styleId, but the number is a colour index, not a style. This misleads anyone reading or maintaining the colour setup, so the variable should be named for what it holds.

Today the block starts redY, redW and redP at defaults; the lines give redW as 6 and redP as 16. It then tries int.TryParse on the trimmed text of txtYColor, txtWColor and txtPColor in turn. On success the value overwrites the matching default. All three parses reuse one scratch variable named styleId. Nothing about a style is involved: the parsed number feeds the colour values, which then probably go into dicColor. The name is simply wrong, and it invites confusion with whatever style ids exist elsewhere.

I will rename it to colorIndex and keep the single shared variable. Splitting it into three out-vars would be a bigger change with no change in behaviour. Parsing, fallback to the defaults and assignment stay exactly as they are. Other files get similar renames, such as strExpNum and dblSumLineLenght, so this is part of a naming clean-up. No test is needed beyond confirming that non-numeric input still keeps the defaults.